The report table code names its column sizes as if they were percentages, but they are used everywhere as absolute widths in points: they advance the x position, size each cell and set the wrap width. Anyone reading or extending the table drawing is likely to misuse them. The page margin is also a bare "20" inside a millimetre-to-point conversion, which hides what the number means. I want the names to say what the values are and the margin figure to read as a named millimetre setting. The output must not change at all.

The table-drawing method calls CalculateColumnWidths(headers, rows, _contentWidth) and stores the result in a local called colPercents. Every use then treats each entry as a width in points. It is added to cx to step to the next column. It is passed as the width argument to _gfx.DrawCellText for both header and body cells. It has 8 subtracted to give the wrap width for WrapText. It is summed again to place the vertical divider lines. None of these uses scales by _contentWidth or divides by 100, so the values are already absolute. The name is simply wrong, and the next person who reads "percents" could easily multiply by the content width a second time.

The fix is a rename to colWidths, which matches the name of the method that produces the array. I am keeping the array and the arithmetic exactly as they are. Converting to real percentages would make the name fit the value instead, but it would add a conversion at every use and risk rounding drift against _contentWidth. Returning widths is already the method's contract, so the local should just say so. The rename has to reach every use in the header loop, the header divider loop, the WrapText call, both DrawCellText paths (single-line and multi-line) and the body divider loop. If one is missed, the code will not compile, so nothing can silently slip through.

For the margin, MarginPt is currently MmToPt(20). I want it to read as MmToPt(MarginMm) so the millimetre figure has a name and sits next to its point equivalent. I still need to check where MarginMm is declared. It has to be initialised before MarginPt, because static readonly field initialisers run in textual order. Making it a const avoids that ordering concern entirely. Its value must stay 20 so the margin remains the roughly 56.7 points that the nearby comment describes.

This is the same kind of clean-up as the service code that builds report metadata, where rTarget becomes threatSpec and achSpec becomes platformSpec. Those names are unclear, and the new ones say what the looked-up spec is. Those renames are behaviour-neutral, like this one.

Since nothing should render differently, a test should pin the geometry. The margin should equal MmToPt(20). For a known set of headers and rows, the column widths from CalculateColumnWidths should sum to _contentWidth, and the cell x positions should start at MarginPt and advance by each width. Rendering a sample table before and after and comparing the output gives the strongest check that the rename and the margin change are purely cosmetic.